The gameplay bridge can only say whether a mode is unlocked in the profile. For the MOBA that is not enough, because live ops can turn the mode off. UI that lets players enter modes needs one check for "can go in now" that also respects the live-ops state.

Today the bridge has IsModeUnlocked, which asks the Profile and returns false when there is no profile. Nothing on the bridge considers GameCrmComponent. So a caller checking MOBA entry would say yes whenever the profile has it unlocked, even when live ops has the mode disabled. I'll add a separate method rather than change IsModeUnlocked. Probably other callers rely on the pure profile meaning, and keeping it separate avoids mixing the two ideas.

The new check returns false if the mode is not unlocked. For non-MOBA modes the result does not depend on anything else. For any unlocked mode it then fetches GameCrmComponent from Stage.World's global components. It allows entry if the component exists and reports either IsMobaEnabled or IsMobaAlwaysActive. A missing component means unavailable. That is the conservative choice.

Tests should cover four cases: a locked mode, an unlocked non-MOBA mode with no CRM component present, and MOBA with the flags on and off. Callers that decide entry still need a look to see whether they should switch to this check.